Several stage close-ups each build their lock dials by hand: LockPanel1, LockPanel2 and so on, each wired to a tap handler and given a UISprite. Stage16 does it with its own loop, and others repeat one line per dial. This duplication is error-prone, and I want each stage to state its dials and sprite in one short call.

In Stage16 the kitchen-shelf lock is built from an array of three Actions (OnLockPanel1 to OnLockPanel3). A loop calls scene.UpThing(panel, "LockPanel" + (i + 1), …), adds a UISprite and sets spriteName to "st16_tenkey_1". Another stage does the same with its own array and sprite name. Two more write one UpThing line per dial, three in one and five in the other, with no sprite name set. It is the same pattern every time, differing only in the sprite and the number of dials. So I'll add a Dials method on the scene builder that takes the close-up, a sprite name and params Action[]. It names the dials LockPanel1 onward in order.

The params form covers both the three-dial and five-dial locks without the callers building arrays. The stages that set no sprite name will pass an empty string. That means spriteName now gets set to "" where it was left alone before, and I should check this renders the same. Stage16 no longer needs using System once its Action array is gone. A test should check that the dial names, order, handlers and sprite names match what each stage produced before.